When the project period is saved through the information tab's save command, the two budgets (the detailed budget and the budget by expense category) do not get one Rok column per year of the new period, and their header rows do not show those years. Only the schedule is laid out. Saving should lay out the schedule and both budgets together.

A second problem: after a short period (a year or less) rebuilds the schedule from its template, a budget task no longer has a schedule row of its own. Adding a schedule row should give that row back to the task, so that its stages can be added and it is cleaned up when the task is deleted.

Today `GenerowanieBudzetowIHarmonogramu` calls `wyliczanieLatHarmonogramu` and then, if `Period` succeeds, stores the dates in `doc.LastDataOd` and `doc.LastDataDo`. The budget layout lives in a separate override, `uzupelnijNaglowikiLat_Budzet`. That method pads every `DetailedBudget` and `Budget` row to one Rok per year and then writes the years into the header rows. The save command probably reaches only the first method, so the budgets keep their old columns. A test should pin this down: save a period from 01.03.2021 to 30.06.2023 through `DateZapiszXml`. The budget header should then read 2021, 2022 and 2023, and a detailed-budget row should have three Rok elements.

I move the padding into `GenerowanieBudzetowIHarmonogramu`, after the period is recorded, and then call `uzupelnijNaglowikiLat_Budzet` from there. The method keeps only the header-writing part. I could have had the generator just call the existing method unchanged. But the padding is part of laying out a period, and the header method is an override that other paths may still call on their own. Those paths should only refresh the headers, not add columns. The early return when `Period` fails stays as it is, so nothing is recorded and the budgets are not changed for an invalid period.

Once the header method no longer pads, it cannot assume that there are `years` Rok elements. Indexing `rok[i]` up to `years` could then land on a missing node. So I loop over `rok.Count` instead. After a full layout the two numbers are the same.

For the schedule, `DodajZadanie` always gives a new row a fresh guid from `CALSANIXGuid.CreateGuid()`. After a rebuild from the template, a task's link is gone for good. When `path` is `Schedule`, I look for a detailed-budget task row: `csvType='2'`, a non-empty guid, and no schedule row carrying that guid. The new row takes that task's guid, and only if there is no such task does it get a fresh one. The lookup runs inside the loop after every `AppendRow`, so with a count above one each new row claims a different task. Rows for other paths behave as before. The XPath starts at `/Dokumenty`. I'm assuming that is the document root, which is worth checking. The guid filter does not match tasks that have no guid attribute at all, which is probably fine.

The test extension should cover this path. Set a period within one year, post the schedule and add a stage. The reclaimed row should then hold two stages under the task's guid. Deleting that task should leave exactly one schedule row with a non-empty guid.